Merging two client records fails when the target person already has a default identification attachment. In that case the source person's identification has no matching attachment, or the wrong one is picked, and the merge errors out. The merge needs to finish cleanly, demoting only the attachment that belongs to the identification being merged, and leaving others untouched.

In the merge loop, each identification `pi` of the source person is remapped onto the target via `Helper.MergeMapper`. If the target (`ToPersonID`) already has an attachment flagged `DefaultYN == "Y"`, the code takes the first attachment belonging to any identification of `FromPersonID` and maps a copy with `DefaultYN = "N"`. There are two problems here. First, that first attachment need not belong to the `pi` being processed, so the wrong record can get demoted or be demoted repeatedly. Second, when the source person has no attachments at all, `pia` is null. `Mapper.Map` and `drPeopleIdentificationAttachments.Update(pia, piaNew)` then run on null, which probably throws and aborts the merge.

I'll keep the query for the source person's attachments, materialize it, and then filter in memory to the one whose `HIFIS_PeopleIdentification` is the current `pi`. Filtering after `ToList()` avoids relying on the provider to translate an entity-reference comparison. I'll wrap the map-and-update in a null check. Setting `piNew.IdentificationTypeID` to 19 stays outside the null check, and the final `drPeopleIdentification.Update` stays unconditional. A test should cover three cases: merging a source identification with no attachment while the target has a default one, which must not throw; a source with several identifications, where only the matching attachment changes to "N"; and a target with no default attachment, where attachments are left alone.